The MonoBehaviour scripts are cluttered with needless casts. Examples include ((Component)(this)).rigidbody, ((Behaviour)(this)).enabled, (Vector3) and (float) wrappers, and extra parentheses. This makes simple movement and camera code hard to read and maintain. The code should read as ordinary idiomatic C# and behave exactly the same.

In RigidRocketControl, disabling casts this to Behaviour before setting enabled. The movement step casts this to Component to reach rigidbody. It also casts rigidbody.position and moveDirection to Vector3, even though both already are Vector3. None of these casts change which member is reached or what value is produced. They only hide the intent: add the joystick and axis input, scaled by speed, to the current position and call MovePosition. I will use the inherited members directly, so enabled, rigidbody.position + moveDirection, and rigidbody.MovePosition.

I am not restructuring the logic here. Caching the Rigidbody or switching to GetComponent would be separate behaviour-adjacent changes. The same cleanup belongs in the sibling scripts: SmoothFixFollow, TouchScrollControl, MoveOnTouch, MouseDrag and HomeTarget. For those I will drop casts on transform, camera, GetComponent calls, offsets and comparisons. I am not touching their existing quirks. There is no new behaviour to test. A check should confirm that the rocket's position after a fixed step still equals its old position plus input times speed, and that disabling still turns the script off.